The serialization code in several Kendo.Mvc.UI option classes is cluttered with redundant casts, such as casting string properties to string before `HasValue()` and writing `(String)null` in ternaries. The goal is cleaner, easier-to-read code with exactly the same serialized output.

When it builds the dictionary, this class tests `Text` with `((string)Text).HasValue()` and the same form for `Font`, `FontPlaceholder`, `Size`, `SizePlaceholder` and `Color`. These properties are probably declared as string already, so the casts add nothing. The checks still have to compile and resolve to the same `HasValue()` extension without them. Related classes have the same pattern, and some enum serializers write `DashType.HasValue ? DashType.Value.Serialize() : (String)null`. There the branch type should come from `Serialize()`, so the null needs no cast either. I will remove the casts everywhere the pattern appears. Other files probably need the same edit, and I still need to check them.

Behavior must not move. A null or empty string still fails `HasValue()`, and that key is left out so the documented default applies. A set value is written under the same key. A test should serialize an instance with these options unset and check that the keys are absent. It should then set them and check the exact values, including lowercase enum output such as `"stretch"`.